Opening a tender package (.zbs) whose Menu.xml has an entry whose pdf path climbs out of the package, such as "../../招标公告.pdf", needs to be refused with a clear "文件路径无效" error. No test pins that behaviour, so a regression could go unnoticed.

The existing tests build a package with TorleToProject, write files into it with Write, zip it, and turn the zip into a .zbs with GFileHelper.ReverseBytes. They then call Open. I can reuse that flow unchanged. I only overwrite zb/Menu.xml so its single menu entry points at "../../招标公告.pdf" instead of a file inside the package. The test then asserts that Open throws and that the message contains "文件路径无效". I still need to check that the open path really resolves menu pdf paths and rejects ones outside the extraction folder with that wording. If it does not, this test will show it.

One detail matters. xUnit's Assert.Throws<Exception> matches the exact type, not subclasses. So the open code has to raise a plain Exception for this case, not something like ArgumentException or IOException. I check the message with Contains so added context around the phrase does not break the test. I use a relative path with two parent steps because that is the form a crafted menu would most likely take.